In the download dialog's click and cancel handlers, the "no devices" analytics calls pass a redundant `(int)0` cast as the last argument. It is noise next to real values and should become a plain literal. The events sent must not change.

When no device is connected, both `SendKirosMessage_Click_Event` calls in the download dialog send one event with zero device, unit and model ids. The action-button path and the cancel path do the same thing. The last argument is written `(int)0`, which is pointless because an unsuffixed `0` is already an `int` in C#. It reads as if the cast were doing something, which it isn't. I'm keeping the `(uint)0` casts on the two previous arguments. They at least spell out the unsigned parameter type, and dropping them is a separate question about whether that adds clarity. Even if overloads of `SendKirosMessage_Click_Event` exist, a bare `0` gives the same argument type as `(int)0`, so the chosen overload and the value sent stay the same.

The change is purely cosmetic. The existing comments about the zero-device event and the early `return` are unaffected. No new test is needed. Any check that the analytics call still gets zeros for all three ids when `valueColl` is empty keeps passing as before.